When orbiting the camera around a loot crate, a gamepad stick always turns the view one way. Holding the left-right axis in either direction rotates it right, and the stick cannot rotate left at all. Pushing the stick right should turn right and pushing it left should turn left, as the look controls already do.

In OnTickRotateChange, the right branch fires when LookRightOnly is pressed or when WeaponWheelLeftRight is pressed. That axis control counts as pressed whenever the stick is off-centre in either direction, so a left push also lands in the right branch and increases _orbitAngle. The left branch only checks LookLeftOnly, so the stick can never reach it. The fix is to read the axis's signed value instead of a pressed/not-pressed flag. A positive value goes to the right branch, a negative value goes to the left branch, and zero falls through to neither. I use GET_DISABLED_CONTROL_NORMAL so the reading still works if the control is disabled elsewhere in the script, which is probably the case while the camera is active.

Existing behaviour stays as it is: the right branch still wraps at 360, and the left branch still subtracts without wrapping. Because the right branch is checked first, a held LookRightOnly still wins over a negative stick value. A test should check that a small positive deflection rotates right, a negative one rotates left, a centred stick rotates neither way, and nothing happens without a rendering camera.